On Mono, the print service's tray icon misbehaves when the connection changes state. Status icon and tooltip updates, error and info balloons, the rebuilt context menu and the active-profile check mark are often not applied. Clicks can also stop working, because these updates arrive from the connection's own threads rather than the UI thread that owns the tray icon. The tray should reliably show the current state and messages, and stay clickable, no matter which thread reports a change. Users rely on it to see connection status and switch profiles.

Right now, SetState, ShowErrorMessage, ShowInfoMessage, SetContextMenu and SetActiveProfile touch trayIcon directly. They assign Icon and Text, the balloon tip fields and ContextMenuStrip, and they walk the menu items to set the radio button. Nothing checks which thread they run on. The connection raises its events on its own threads, and those handlers probably call straight into these methods. Mono's tray icon only accepts changes and clicks on the thread that created it, so cross-thread calls get lost or break the icon.

My plan is to make each public method marshal itself. When InvokeRequired is true, the method calls BeginInvoke with a MethodInvoker that calls the same method again with the same arguments, and then returns. On the UI thread the check is false and the existing body runs unchanged. Putting the check inside the view means every caller is covered, and the presenter and connection code don't need to know about threads. I use BeginInvoke rather than Invoke so a background connection thread never blocks waiting on the UI. That also avoids a deadlock if the UI thread is waiting on the connection. The catch is ordering. Calls queued from one thread stay in order, but a call that later happens to come from the UI thread would run immediately. BeginInvoke also needs a created handle, so I still need to check whether the form's handle exists before the connection can fire its first event.

A test should call these methods from a worker thread and confirm the body runs on the UI thread. It should also confirm that the icon, text and menu end up in the requested state once the message loop has pumped.